The search query's start and end date parameters are sent to the database as formatted text. The conversion back to a DateTime depends on culture, and precision below a second is lost along the way. The dates should reach the database as real DateTime values, truncated to whole seconds, with no string or culture involved.

Right now param3 and param4 are declared as DbType.DateTime, yet their Value is a string from ToString("MM/dd/yyyy hh:mm:ss tt"). The provider then has to parse that text back into a date. Whether it reads the month/day order and the AM/PM marker correctly depends on the culture in effect, so the same input can land on a different date or hour in a different setup. The format also drops fractions of a second. The existing comment explains why tt is needed and notes that fractions of a second are lost; the deeper problem is the text round trip itself.

I'll assign the DateTime directly. To keep the whole-second behaviour that the string form had, I'll subtract Ticks % TimeSpan.TicksPerSecond. That keeps the Kind and avoids building a new DateTime by hand. A test should pass a 13:xx time with milliseconds under a non-US culture and check that the parameter value is the same instant with the fraction removed.